In the print form's designer code, two names give no hint of what they do. The "状态：" caption label in the printer group box is called lblsss. The click handler for the "设置..." button is called button1_Click, even though the button itself is named btnSet. Both names make the form harder to read and maintain, and the handler name no longer matches its control. Please give them meaningful names that fit the form's existing conventions. What the form shows and how it behaves, including what happens when the settings button is clicked, must not change.

Today the printer group box holds a label named lblsss. It sits at (8, 45) with TabIndex 1 and shows the text "状态：". It is the caption for the printer status line, next to the other caption labels such as label22 ("类型："). The settings button btnSet already has a descriptive name, but its Click event is wired to button1_Click. In the code-behind, that handler builds a PrintSetupForm and assigns m_Page to it. The name button1_Click probably dates from when the button had the default designer name, and it was never updated after the button was renamed. lblsss is just an unclear placeholder.

I'll rename the label to lblStatusCaption and the handler to btnSet_Click. I use "Caption" because this label is the static "状态：" text, not the value next to it. That keeps it apart from any label that shows the actual status. I'll follow the control-name-plus-event pattern for the handler, which is what the designer itself produces for a named control. I could also rename label21, label22 and label24 while I'm here. I'm keeping this change to the two names that are actively misleading, so the edit stays small and easy to review.

The label rename has to be consistent everywhere in the designer file: the field declaration, the constructor call, the Controls.Add into groupBoxPrinter, the section comment, every property assignment, and the Name string. If the Name string still said "lblsss", anything looking the control up by name would disagree with the field. Location, Size, TabIndex, AutoSize and Text all stay exactly as they are. The handler rename has to happen in both places at once: the EventHandler wiring in InitializeComponent and the method definition in the code-behind. Otherwise the project won't compile. I still need to search the rest of the project for any other reference to lblsss or button1_Click, such as code-behind logic that sets the label text or a second control sharing the handler. Any such reference would break the build.

There's no behavior to test beyond "nothing changed". First, the project must build with no leftover references. Second, opening the form in the designer should show the same layout, and the status caption should still read "状态：". Third, clicking 设置... should still open PrintSetupForm with the current page assigned. A quick UI check, or a test that the button's Click event is bound and opens the setup dialog, would pin that last point down.